Adding or subtracting angles hangs forever when one of them is infinite, for example an angle divided by zero. The wrap-around should hand an infinite result back unchanged instead of looping, so callers get a value rather than a stuck thread.

Angle.Add wraps its sum by subtracting one step in a loop while the sum is above a bound. Angle.Subtract does the mirror, adding a step while the difference is below a bound. Both bounds and both steps come from StringLookup, and I won't try to read those values. A NaN already leaves both loops at once because the comparison is false. Infinity does not. Infinity minus a finite step is still infinity, so Add never ends, and Subtract never ends on negative infinity. Angle.Divide by zero is one easy way to get such a value. I could switch to a modulo wrap, but fmod of infinity is NaN, and that would quietly change the result. So I'll keep the stepping loops and add a check for double.IsInfinity to each loop condition, so an infinite value passes through as NaN already does. I'll also update the comments.

In the test, I'll divide an angle by zero, add a finite angle to it, and subtract that from a finite angle. Subtract then sees negative infinity, which is the case that hangs. Without the fix the work never finishes, so I'll run it with Task.Run and race it against a 5000 ms Task.Delay using Task.WhenAny. The test then fails on a hang instead of stalling the suite. That makes the test async Task and needs System.Threading.Tasks.